The Revert Database form has no tests. A test suite is wanted that imports a department, reverts it either as a whole or one equipment at a time, and checks what remains in the archive. Those tests need parameterized archive queries, and the archive-reading helper should be shared rather than kept private to the upgrade tests.

Today TestServer.Query takes a database name and a SQL string, fills a DataTable through a SqlDataAdapter and returns it. It cannot bind parameters. The helper that flattens archive rows into pipe-joined strings, with DBNull shown as "NULL", lives as a private function in UpgradeTests. The revert tests need the same helper. They also need to query by equipment id, both as a column value and inside a LIKE pattern for the per-equipment log tables. Concatenating the id into the SQL would work, but it is clumsy next to the ESCAPE clause.

I'll add a ParamArray of SqlParameter to Query and pass it to SelectCommand.Parameters. Because it is a ParamArray, existing two-argument callers still compile and send an empty array. I'll also move Archive into TestServer as a public function that forwards its parameters. UpgradeTests then drops its private copy. Since that class also delegates to the new UpgradeForm module, its Archive calls should probably now resolve to the shared one, but that needs a look. The revert tests themselves pin the behaviour: an equipment's row counts drop to zero after a revert, and UserMaster keeps only the administrator.